In a region that isn't metric, such as en-US, the page setup dialog for a report mishandles margins. Opening it on a Letter report with 1 inch margins and pressing OK without touching anything should leave the report unchanged, but the margins come back wrong. Margins typed into the dialog are also read at the wrong scale. US users need the dialog to show the report's current margins and to apply exactly what they enter. Metric regions should keep working as they do now, and a 1.5 inch margin should come out the same either way.

The printer-inch converter works in a base of tenths of a millimetre. Its own comment says one inch is 254 of them, and "inc" is registered as 254. But "100ofinc" is registered as 0.0254. A hundredth of an inch is 2.54 tenths of a millimetre, so that factor is a hundred times too small. PageSettings margins are in hundredths of an inch, so every margin sent to or read back from the dialog in a non-metric region goes through the wrong factor. I'll correct the entry to 2.54 and update the comment to give the hundredth-of-an-inch figure. I prefer that to compensating at the dialog call sites, because the converter is the one place the unit is defined, and patching callers would leave the wrong figure for other users. Other users of "100ofinc" probably still need a look, in case any of them quietly relied on the bad value.

The existing dialog test types "150" into textbox_left for non-metric regions, on the assumption that Mono shows hundredths of an inch. Mono actually shows tenths there, so the intended 1.5 inch margin is "15". That now matches the metric branch's "38.1" mm, which is also 1.5 inches. I'll fix the value and the comment together. The old value was probably only passing because it was tied to the broken factor.

I also want a test that forces a non-metric region whatever machine it runs on. It sets CurrentCulture to en-US and calls ClearCachedData so that RegionInfo.CurrentRegion picks up the change. Then it restores the previous culture in a Finally block so other tests aren't affected. It opens the dialog, clicks button_ok without editing, and checks that the single text item on LetterReport's page still has Left and Top of 1.0. That pins down the round trip, not just one direction of the conversion.